Toasts sometimes show the wrong text or last the wrong time. When two toasts are raised close together, especially from a background thread, the first one can end up showing the second one's message and duration, because the display happens later on the main thread. Each toast call should show exactly the message and duration it was given. A toast held back while loading should still show the latest message once loading ends.

Right now the `ToastConfig` property builds one `ToastConfig` lazily and keeps it in `_toastConfig`. `Toast` sets `Message` and calls `SetDuration` on that shared object, then queues a lambda with `Device.BeginInvokeOnMainThread`. The lambda reads the property again when it runs. If a second `Toast` call lands before the main thread gets to the first lambda, the one shared config has already been overwritten, and both lambdas show the second message. The deferred path after loading reads the property inside its lambda too, so it has the same race.

My fix is to clear `_toastConfig` at the start of each `Toast` call, so the property builds a fresh config with its usual defaults. I keep that instance in a local, set its message and duration, and capture the local in the lambda. I still go through the property instead of calling `new` inline, so the setup in the lazy builder stays in one place. In the deferred branch I copy the current config into a local before queuing, so the lambda holds a fixed object rather than whatever is current later. It is still the latest config, which is what "show the latest pending toast" wants. The doc comment on the property says configs are reused and overwritten, so I update it. A test should fire two toasts back to back before the main thread runs and check that each one shows its own message.